The localization integrator still writes its log entries through the old `Messages` identifiers. Across the integrator, log calls are moving to a single `Logs` catalog whose names say what actually went wrong. These three localization warnings should follow suit so that log identifiers stay consistent and readable, with no change in behavior.

This extension reads the store-wide localization node and applies each element. It writes three log entries. The first is when the config node is missing, and it passes `LocalizationIntegratorExtension.StoreDbLocalizationPath`. The second is when a specific element tag is absent, and it passes the tag. The third is when `FormatException` is thrown while converting a value, and it passes the tag and `typeof(T)`. All three currently use `Messages` entries such as `StoreDbLocalizationTagNotFound`, which breaks from the rest of the integrator, where calls now go through `Logs` with names describing the condition. I am pointing each call at the matching `Logs` entry: missing config, missing element and invalid element value. The control flow stays exactly as it is. Both null checks still return early, and the conversion failure is still caught.

The arguments passed to each call stay the same. That means the format strings behind the new `Logs` entries probably need the same placeholders as the old messages. I still need to confirm that the `Logs` entries exist with matching argument counts, and that nothing else in the project still depends on the old `Messages` names. A test should trigger each of the three paths and check which entry gets logged and with what arguments. It should also confirm that a missing node or a bad value still leaves the existing formats untouched.